Some local variable names in the wheel and motor logic are misleading. In CorrectCaseSize the first five characters of WheelType are called a diameter, but they are compared against an exchanger code. The motor lookup and the AVS parsing use one-letter names that hide what they hold. Rename these so the code says what it does, with no change in behaviour.

In CorrectCaseSize the value taken from output.WheelType.Substring(0, 5) is named wheelDiameter. It is only ever compared with c.iu_exchanger_code, so it is a wheel code prefix, not a diameter. Anyone reading the loop could think a size is being matched against a code. I'll call it wheelCode. In that method no other variable has that name; ExtractWheelParameters names its parameter wheelCode, but that is a separate scope. In the motor lookup, d is just a copy of input.WaveHeight used once in the match condition. I'll drop the temporary and compare motor.Wave with input.WaveHeight directly. That reads more plainly than inventing a name like waveHeight. In the AVS branch of ExtractWheelParameters, the split result s becomes parts.

This is a pure rename, so behaviour must stay identical. The same Substring call, the same equality tests, and the same indices 0, 1 and 3 stay in place, including whatever happens when an AVS code has fewer than four dash-separated parts. Reading input.WaveHeight inside the loop instead of once is probably harmless if it is a plain property, but I should check that it has no side effects. These are locals only, so no other file should need to change. Existing tests covering case-size correction, motor matching and AVS code parsing should pass unchanged. A test that pins down parsing of an AVS code into its size and type would guard later edits.